Parsing a release name that gives a season but no episode, such as "The.Office.S02.720p.HDTV.mkv", fails instead of producing a usable name. It should come back as "The Office S02", so that season packs and season-only files are named consistently with single episodes, as "The Office S02E03" already is for full episode releases.

When the parsed result has a season, GenerateName builds the string from the title, GenerateSeasonNumber on the season, and GenerateEpisodeNumber on result.episode.ToString(). For a season-only release the parser probably leaves episode unset, so calling ToString on a null episode throws rather than returning a name. The fix is to append the episode part only when result.episode is non-null and an empty string otherwise, which gives "Title S02". I keep the season check as the outer branch because the title-only path for movies like "The Matrix" already works. I'm not changing GenerateEpisodeNumber to accept null, because guarding at the call site is the smaller change.

While here, the parser Process started in the name-parsing method is never disposed, so I wrap it in a using block. The early return inside the read loop still disposes it. Tests should assert "The Office S02" for the season-only filename alongside the existing movie and episode cases.